When OfficeTaskPaneUIService.exe is missing from the Telbeno folder, the Outlook add-in fails to start. Its features, including showing cited cases in the pane, then never come up. The add-in should load and work normally without that helper program, because the program is optional.

At the top of the add-in's startup try block, the code calls Process.Start on OfficeTaskPaneUIService.exe in the Telbeno folder, passing m_myId. This happens before tracing is enabled and before the version branch. If the file is absent, Process.Start throws. The exception lands in the startup catch, and the rest of initialization is skipped. I plan to move the launch into the normal-startup else branch, right after m_myId is assigned and tracing is set up, and to guard it with File.Exists. Catching the exception around the call would also work, but it turns an expected missing file into noise in the trace. A simple existence check says what I mean.

The test renames the exe next to the OutlookHost assembly, then signs in, writes "Please review 347 U.S. 483.", and clicks btnShowCitedCases. It asserts that the Cited Cases pane holds exactly the Brown v. Board entry. A finally block restores the file so other tests are unaffected.